Two weapon bugs need fixing, each with a test that pins it down. First, when the minigun runs out while the fire key is still held, its last bullets are never cleaned up: they stay out instead of flying on and going back to the pool. Second, if the random pickup is rolled again within the two seconds between one spin stopping and its reward arriving, the player gets whatever the new spin shows, not the icon they saw, and the new spin's icon is hidden. The reward should match the icon shown, and the new spin should stay visible.

On the minigun side, mbRacer calls UpdateMinigun only when IsPlayerControlled() and ammo > 0. I think the per-frame work that moves live bullets and returns them to the pool probably lives in UpdateMinigun as well. If so, the moment ammo hits zero that work stops, and the last rounds freeze in place. Loosening the guard to IsPlayerControlled() alone keeps the bullet upkeep running after the gun is empty. Whether UpdateMinigun itself refuses to fire with no ammo still needs a look, so that removing the outer check doesn't allow free shots. The existing slowdown test gets a follow-up phase: keep driving with the key held for up to 5 seconds until the car no longer holds the minigun and the bullet count is zero, then assert that count is zero.

On the roulette side, GiveReward waits two seconds and then reads pickupID[player] at grant time. If Trigger starts a second spin inside that window, pickupID has already moved on, so the wrong pickup is granted. Then SetActive(false) hides the icon the new spin is using.

My fix is to capture pickupID into a local shownID before the yield, grant from it, and hide the image only when go[player] is false. I considered stopping the earlier coroutine when a new spin starts, but that would drop a reward the player already earned. Capturing the value keeps both grants. The second spin's own GiveReward will later hide the icon once it finishes.

A new test builds a bare mbGlobal, an mbRacer with a front and back icon for each kind, one human PlayerInfo, and an mbRandomPickup with sprites and a p1Single image. It spins until go[0] clears and records the sprite name. It then re-triggers at frame 30 of a 150-frame loop and asserts two things: that the racer's front icon for the recorded kind is active, and that the roulette image is still active. The test resets Main.gPlayerInfo and Main.gNumHumans afterwards so they don't leak into other tests.